The rate-app button's skin is supposed to switch from `votar` to `votar1` about halfway through its 35-second cycle. Instead, the countdown races through in a fraction of a second, so the button flickers between skins. It should follow real seconds.

In `Update`, `votartempo` is an int, and each frame it is set to `(int)(votartempo - Time.deltaTime)`. With a frame time below one second, the cast truncates the result down by a whole unit, so the counter loses about one per frame rather than one per second. It then hits zero and is reset to 35 within a few dozen frames. The decrement only runs while the welcome popup is shown and the user is not "Anonimo", and that condition stays as it is. The fix is to make `votartempo` a float and subtract `Time.deltaTime` directly.

Once the value is fractional, the `OnGUI` checks `>=18` and `<=17` leave a gap between 17 and 18 where neither skin is assigned. I'll change the second check to `<18` so the two branches cover every value. The reset at `<=0` to 35 is unchanged.

A test should open the welcome popup and wait a fraction of a second. It should then confirm the button still draws with the `votar` skin. Other code may read `votartempo` as an int, so that needs a look.